The error and maintenance dialogs raised for failed web requests choose their button behaviour by casting an InfoBoxButton.type value (Retry or Update) to an int. The int says nothing about what the button actually does, and any stray number would compile just as well. Each button should state its action plainly: retry means reloading the current scene, and update means sending the player to the app store. The dialogs should look and behave the same for players. Only how each button names what happens changes.

Right now the request handler builds InfoBoxButton instances in several places. It builds them for failed "authenticate" and "clubdataunity" calls, for the default error branch that logs "###HandleSpecificError() in default", for the MaintenanceMode response, and for the RequiredVersion response on Android. Each passes a translated label plus an enum member cast to int. The retry cases use InfoBoxButton.type.Retry and the Android update uses InfoBoxButton.type.Update. The int loses the link to the enum, so the meaning of each button lives only in whatever switch InfoBoxButton uses to read it.

I want InfoBoxButton to expose named actions and have callers pass those directly. Here the retry buttons map to reloading the scene and the update button maps to showing the app store, which describes what the button does rather than why. I am not keeping the enum-plus-cast form, because that cast is the problem. I am not passing a lambda at each call site either, because then the same reload or store logic would be repeated in every error branch. Keeping the labels, titles and the final false argument to InfoBox.Show as they are keeps the dialogs identical for players.

Other things need checking. InfoBoxButton itself has to define these actions and dispatch on them. The iPhone branch of the RequiredVersion handling, and any other callers of the old type values across the project, probably need the same treatment. Otherwise they stop compiling or keep using the old path. A test should confirm two things: that the retry button on the connection, server and maintenance dialogs reloads the active scene, and that the Android update button opens the store. It should also confirm that the dialog text comes out as before.